The data-conditioning run in the example program applies bad data slices to a tag but ignores the tag's active pattern matches, so points that fall inside a matched period keep good quality. It should mark those points bad as well, and the run test should check this on FI2. The conversion of formulas between tag names and TIDs, in both directions, has no test, including the error for an unknown tag. The below-limit tag-value test mixes two unrelated checks and never confirms that the value is left unclamped. Each of these behaviours needs its own clear test.

In the example runner, the conditioning loop collects each tag's active bad data slices and passes them to ProcessBadDataSlices, but it never consults m_dicIDPatternMatchs. A pattern match that names a tag therefore has no effect on that tag's conditioned output. The fix in the runner is to gather the active matches whose tag name equals the tag's Name, ignoring case, convert their start and end times to DateTime, and call ProcessMatches after the slice step only if the slice step returned no error. I am reusing the tag's own match handling rather than turning matches into fake slices, because slices are keyed by slice ID and matches are time periods. Mixing the two would blur which rule marked a point.

The existing run test, DCRun_ConditionsTwoTagsWithABadDataSlice, already reads FI2's conditioned lines. It checks raw quality B at index 2 and the clamp to 100 at index 3. I will rename it to mention the pattern match and add one assertion on the rows from index 4 on: the qualities should be G and then B, because 08:05 lies in a match. The project data folder probably needs a pattern match on FI2 around 08:05 for this to hold, and I still have to check it. The FSUM formula row and the dataset list file should stay as they are. I will leave those assertions untouched so that they show the new step disturbs nothing else.

EncryptUtils.ConvertFormu2 has no direct test. I will build a small DataTable with TID and TagName columns, map FI1 to 4 and FI2 to 7, and convert "[FI1]*2+[ FI2 ]" with S2I. That should give "[4]*2+[7]", which also pins down that spaces inside the brackets are trimmed. Converting back with I2S should give the names without the padding. An unknown name, FX, should return an error that starts with the localized TagDoesNotExist text formatted with that name. I use StartsWith because further text may follow the message.

The below-limit test currently checks the V quality and then switches to a raw bad point. That second part tests something unrelated, so I will drop it and rename the test to describe only the low-limit case. Instead I will assert that the value stays at -5 and is not clamped, and keep the V quality check, with a comment that the quality is 3. This is the contrast with the upper-limit clamp in the run test, where FI2 is cut to 100 with quality C, and stating it explicitly guards against someone adding a symmetric low clamp by mistake.

The tests should pin down three things. The first is that matched periods mark points bad in conditioned output, and only for active matches on the named tag. The second is that formula conversion round-trips and reports missing tags. The third is that a value below the low limit is flagged but kept as it is.